Several exclamation markers that flag new content are attached to the bottom navigation buttons by fixed numeric positions: the home notice uses button 3, the Barteria notice button 0, both mushroom notices button 2, and the job notice button 5. Nothing in the code ties those numbers to the screens they stand for. If the button order changes, or a number was simply wrong, a marker silently lands on the wrong button and players get pointed at the wrong screen. Each marker should be attached to, and sized from, the button for the place it belongs to, chosen by that place rather than by a bare number.

Today each marker-creation branch in cRoot takes a button out of cManagerMainScene._GetInst()._BottomButtonList with a literal index. It parents the marker's transform to that button. It then works out the marker's local position from the size of that button's UISprite: the _onObj sprite for the home marker and the _offObj sprite for the others. The home marker uses index 3, Barteria uses 0, both mushroom branches use 2, and the job branch uses 5. The code already labels places with _eScenePlace: the home marker sets _exclamation2._place = _eScenePlace.Home right beside its own use of index 3. So the place is known at the call site, but the button lookup ignores it.

The real problem is a mapping that lives only in the developer's head. A literal 3 says nothing about Home, and only a comment hints that 2 means mushrooms. If someone reorders the bottom buttons or inserts one, these branches keep compiling and quietly put markers on the wrong buttons. The same risk applies if one of these numbers is already off.

My fix is to index the list by the scene place itself, casting the matching _eScenePlace member to int: Home, Barteria, MushRoom and Job. That makes each lookup say which screen it means. It also reuses the enum the code already uses for marker placement, so no new table is needed. I could instead add named integer constants or a helper that takes a place and returns a button. Constants would just move the magic numbers somewhere else without linking them to the enum. A helper would be tidier, but the cast is small and keeps each branch readable as it stands. Within each branch the same button must serve both the parent assignment and the sprite-size calculation. Otherwise the marker could be sized from one button and attached to another, so I change both uses together.

This rests on one assumption I still need to confirm: that the order of _BottomButtonList matches the numeric values of _eScenePlace. I need to look at the enum and at how cManagerMainScene fills the list. If Home is 3, Barteria 0, MushRoom 2 and Job 5, then behaviour stays exactly as it is and this is purely a readability change. If any value differs, a marker moves to a different button, and I need to be sure that the move is the correct one. I also need to check that every member I use is in range for the list, because a cast that goes past its end throws at runtime instead of failing at compile time.

Some other details stay as they are. The scale factors, the /9 division and the multipliers on x and y are unchanged, as are the marker prefab paths, the _AddExclamation registration and the _diclist.ContainsKey(-1) guards. The two comments that still say "bottom button 3" and "bottom button 2" will read a little oddly next to named places. I should also check whether other files index _BottomButtonList with literals and would benefit from the same treatment.

A test should create the main scene and, for each of the four places, check that the button at _BottomButtonList[(int)place] really is the button for that place. It should then trigger each marker branch and check that the marker's parent is that button and that its local position comes from that same button's sprite size. If the list order and the enum ever drift apart, the test will catch it.